Some local variable names in HintManager mislead readers. The count of HintSpecialType values is called a "difficulty type number", and the debug string listing recent hints is called `myString`. Rename them so the code says what they hold. Behaviour must stay exactly the same.

In Init, the length of the HintSpecialType enum is stored in `difficultyTypeNumber` and then used to size `specialCircumstancesActive`. Nothing there is about difficulty. The value is just how many special types exist, so I'll call it `specialTypeCount`. The existing comment about one flag per enum value, with members numbered from zero without gaps, still applies and stays. In the debug-build block, `myString` collects the recent hint indices joined with commas before logging "Recent hint indices: ". Calling it `recentHintList` says what it is.

Both variables are local, so nothing outside these methods refers to them. This is a pure rename with no change in logic, array size or log text. No new test is needed. The check is that the project still compiles and the debug log reads the same. I'm doing similar clarity renames in Localization at the same time.